The view model that drives the output and preview screen controls no longer resolves its references to the app's preferences. It reads and writes the selected preview screen ID, links it to `SelectedPreviewScreen`, and listens for settings changes. Inside the `ProPresenter.ViewModels` namespace, the bare `Preferences` name probably binds to something other than the intended app settings type, so the file fails to build or points at the wrong symbol. Every use should clearly target the app's persisted settings, so that the chosen preview screen is saved and restored as before.

Right now the class uses `Preferences.App.Settings` in four places. `SelectedPreviewScreen` matches `SelectedPreviewScreenID` against `AvailableScreenPreviews` and falls back to the first entry when nothing matches. The constructor passes `nameof(Preferences.App.Settings.SelectedPreviewScreenID)` to `LinkProperties`, and it subscribes `RaiseLinkedValues` to that settings object's `PropertyChanged`. The setter path calls `_manager.SetPreviewScreenID(id)` and then stores the id back into the settings. All of these rely on the unqualified `Preferences` resolving to the app settings type. From inside `ProPresenter.ViewModels` it probably now resolves to some closer symbol, such as a namespace or type with the same name, before the intended one. That makes the lookup ambiguous or wrong.

My fix is to qualify each use as `DO.Preferences`, which names the intended type directly. I still need to confirm that `DO` resolves in this file, through a using alias or a namespace that is already reachable, because no other file is changing. I prefer this over renaming the competing symbol, which would spread into unrelated files. It is also simpler than adding a fresh alias that readers would have to look up.

One subtle point is the `nameof` argument to `LinkProperties`. `nameof` yields only the last segment, `SelectedPreviewScreenID`, so the link key stays the same and `RaiseLinkedValues` still maps settings changes to `SelectedPreviewScreen`. All four references have to move together. If I left one unqualified, the read and the write could end up on different objects, or the subscription could hook the wrong event source. A test should set `SelectedPreviewScreenID` on the app settings and check two things: that `SelectedPreviewScreen` raises a change and returns the matching arrangement, and that choosing a screen through the view model writes its ID back into the same settings instance.